When a user deletes a row in one of the grids and then clicks Save, the matching record should be removed from the database. A deletion should touch nothing until Save is clicked, and Save should delete exactly that record and leave the others as they are.

The tests for this app drive a real form and check the database through Athena.Rows. Insert and parent/child save are probably covered already, but nothing checks what happens to a row removed from the grid. The states grid on Form1, dataGridView2, is bound through a BindingSource. Calling RemoveAt on that binding source marks the underlying row as deleted. I still need to check whether the save path sends that deletion to the database, or whether it skips rows in the deleted state. That is where I expect the gap, and the fix probably lives in the save or update logic in another file.

The test should pin down two things. First, after RemoveAt(1) Ui.Values reads "Sao Paulo" for ES_DESCRICAO from the grid, while the database still holds three ESTADOS rows, so nothing is written before Save. Second, after clicking Save, ES_PKID returns exactly "1" and "3". That proves the removed row is the one whose key is 2 and that no other row was touched. Ordering could be an issue, because the query has no ORDER BY, so it relies on the table's natural order.